In the Draw class, the loops that render a sub-level's contents (the block shadow pass and the walls pass) call each element of `subLevel.blockList` `block2`. The name says nothing about what the object is. It is a block inside the level being drawn, but it reads like an arbitrary second block, which makes the long shadow and slide logic hard to follow. I want these loops to name the iterated block by its role relative to the parent ticket. Rendering behaviour must stay exactly the same, so future work on these paths is easier to read and review.

Two loops in this part of Draw walk `subLevel.blockList`. The first draws block shadows. It skips possessed sub-level blocks when `wallsOnly` is set and skips the player during fast travel. It then computes scale, offset and simple-slide adjustments before calling `DrawBlockShadow`. The second is the walls pass. It applies the eyes-jump hack, the panicking filter, the size cutoff, clamping and the same slide math. Then it either draws a wall and face directly or builds a `BlockBacking` ticket and enqueues it into the bump, phantom, small-move or other queues. In both loops the current element is `block2`.

The problem is purely one of naming. Everything else in these loops is already phrased in parent/child terms: `blocksPerTileInChildLevelScaleX`, `childShadowX`, `childX`, and the new ticket's `depth = ticket.depth + 1`. The element, though, is called `block2`. A reader then has to work out that it is the child being drawn inside `ticket.block`'s level, and not some peer of it. This matters most in the slide code. There, `child.DrawXOffset`, `child.AnimT / child.AnimLength` and the `SquishySlideX(out xs, out ys, AnimT / AnimLength)` call sit side by side, and the reader needs to tell the child's animation state from whatever `AnimT` refers to in the enclosing scope.

I'll rename the loop variable to `child` in both loops and update every use. Pulling the duplicated slide logic into a helper is tempting, since the two blocks are nearly identical. But that is a structural change that risks subtle differences: one adjusts `childShadowX/Y`, the other `childX/Y`, and they differ in which offset locals they subtract. I'd rather do it separately, once the names are clear. A mechanical rename keeps this change reviewable and behaviour-neutral.

The main hazard is a name collision. I need to check that no other local, parameter or field named `child` is visible in these methods, because a field would be silently shadowed. Both loops declare the variable fresh inside their own `for` body, so the two renamed declarations don't conflict with each other. Every reference has to move. That includes property accesses, the arguments to `WallShadowCull`, `ShouldSimpleSlide`, `DrawBlockShadow`, `DrawWall` and `DrawFace`, the `block = ` initializer in the ticket, and the `FlipH` comparison. A leftover `block2` should fail to compile, which makes it easy to catch. Comments in these loops don't mention `block2`, so nothing textual needs changing. Nothing outside this file refers to the local, so no other file has to change. Other partial parts of Draw may still use `block2` in similar loops, and it's probably worth a look for consistency later.

While reading, the bare `AnimT / AnimLength` passed to `SquishySlideX` and the non-short-circuit `panicking & child.Moving` stand out. Changing either would alter behaviour, so they need their own examination rather than being folded into a rename. I won't touch them here.

Since the intent is zero behavioural change, the check is that the project compiles and that rendering stays the same. A useful test captures frames of a scene that exercises the awkward cases and compares them before and after. The scene should have nested levels with walls and shadows, a horizontally flipped sub-level, blocks sliding off edges so simple-slide runs on each axis, the player during fast travel, and bumping and moving blocks so each queue receives tickets. Identical output and identical queue contents across those cases pin down that only the name changed.